When a matrix has no linked record, its RLC text is empty, or a reset is requested, the fresh RLC matrix is not built from the current cells and cell type. The grids then show a matrix that does not match what the user is editing. In all three places, the fresh matrix should reflect the current cells and cell type.

In three places, when a record already holds RLC text and no reset is asked for, the method takes one path. Otherwise it falls into an else branch that calls ResetMatrixRLC(size, bro, null). Afterwards the grid (byd, byf and the first one) is rebound to bst.RLC. So the fresh matrix is probably built from bro, with a null third argument where a cell type should go. The result likely has the wrong contents or a default type instead of the one in use. The fix is to pass cells and cellType in all three calls. I prefer that to making ResetMatrixRLC fall back to something when given null, because it already takes these as explicit arguments and other callers may rely on that.

I still need to confirm that cells and cellType are in scope and of the expected types at each call site. I also need to check whether bro is still used anywhere once these calls stop taking it. The comment says ResetMatrixRLC binds the grid itself and the following lines bind it again. I leave that double binding alone. A test should drive each of the three branches with reset true, and with empty or null RLC text. It should then check that bst.RLC has the given size, cells and cell type, and that the grid shows it.